The DTO property setters raise change notifications through a shared holder of cached event-argument objects whose name, `kh`, says nothing about what it holds. Anyone reading or adding a DTO property can't tell what it is. It should get a descriptive name, with notification behaviour unchanged.

Today the `MovimentacaoFinanceira` and `Budget` setters compare the new value using `object.Equals`. Only when it differs do they store it and call `fechamentoDasApropriacoesDoBudgetDTO.OnPropertyChanged` with a static member of `kh`. The same pattern runs through many DTOs in `DataTransfer.DTO`, including `Id`, `TimeStamp`, `Nome`, `Contratos` and `DataInicial`. The members are probably pre-built `PropertyChangedEventArgs` instances kept so that setters don't allocate on every change. That part is worth keeping. Switching to `nameof` strings or building new args on each call would lose it, so I only rename the holder to `PropertyChangedEventArgsCache`.

The holder class itself has to carry the new name. Every setter in every DTO that still uses `kh` has to move over too, since any leftover breaks the build. Each member name must stay the same so the same instances flow through. A test should set each property to a different value and check that `PropertyChanged` fires with the matching `PropertyName`. It should also check that setting an equal value raises nothing.